When a reboot is requested, for example by a silent camera or the UI's reboot button, DetourLite keeps running and nothing happens. When the autoRebootIfNeeded setting is on, the program should restart itself with the same executable, arguments and working directory. That lets a headless deployment recover without anyone stepping in.

Main today calls Start() and then sleeps forever on Thread.Sleep(Timeout.Infinite). G.need_reboot can be set by a silent camera or by the UI's button, but nothing in this program acts on it. I plan to replace the infinite sleep with a once-a-second poll that exits when G.need_reboot is true and Configuration.conf.autoRebootIfNeeded is set. It then posts a Diagnosis message, spawns a fresh copy of the program and calls Environment.Exit(0). Polling suits this case: it is cheap, and it needs no event wiring into whatever sets the flag.

The fiddly part is rebuilding the command line. I use Environment.ProcessPath as the executable and keep the current directory. Under an apphost, the first entry of GetCommandLineArgs is the program itself, so I skip it. When the process is "dotnet", that entry is the assembly path, and dotnet needs it as an argument, so I keep it. A test should check both launch modes. It should also check that no restart happens when the flag is off.